When the SAFE start component can't launch the application or can't initialize a new model, it still outputs the model as if all went well. The component should report "Data entry error" and output nothing, so downstream components don't run against a broken model.

Right now the component creates the API object, calls ApplicationStart, gets SapModel and calls InitializeNewModel with the chosen units. It stores each return code in Ret and never looks at it. The second call also overwrites Ret, so a failed ApplicationStart is lost anyway. Then it calls GetPresentUnits and passes GH_cSapModel to output 0 regardless. The comment even says so. I'll combine the two codes with a bitwise OR into Ret, so any nonzero result from either call survives. If Ret is nonzero, I add an error runtime message "Data entry error" and return before GetPresentUnits and DA.SetData. The comment changes to say the model is output only when both calls return 0.

I'm using the same message text as the other components' failure paths so the errors read consistently. A test should force each call to fail on its own. In each case it should check that the single error message is "Data entry error" and that output 0 stays empty. The success path should still output the model.